The PvP camera zooms the wrong way. When the two fighters move apart, the camera pulls in closer, and at the widest spread it snaps to its closest setting. The camera should pull back as the fighters spread apart and stop at its farthest setting, so that both fighters stay in frame.

In PvpControllerCameraFollow there are three places that map the fighters' spread onto the camera length: two that write OGO.CameraLength from MaxDistance, and one that sets CurrentLength from DistCenter. Each maps a spread between minLength and maxLength to maxLength minus the spread, and any spread at or beyond maxLength to minLength. That inversion is the bug. A larger spread gives a smaller length, and the far clamp lands on the near limit. I'll make the length track the spread directly inside the band and clamp to maxLength once the spread reaches maxLength. The three sites follow the same pattern, so all of them need the same edit, and the comment on the clamp needs to say maxLength too. A spread below minLength falls through both conditions and leaves the length untouched, as before.

The test should place two live fighters 10 apart, with minLength 4 and maxLength 12. After some frames it checks that the camera length ends near 10, not near 2. It should also check that no exceptions are raised.